The debug tools window (GUIDebugTools) has no UFO panels. It should show how long until the next UFO flyer appears and offer a way to show one at once. It should also show the current UFO reward and let us force the next reward to be gems or an ad reward. Without this, testing the UFO flow means waiting out the timer. Separately, UfoController still imports DoozyUI.

UfoController already tracks the elapsed time in f_elasped against f_currentInterval. It already has ShowUFO, SetRewardAsGem and SetRewardAsAD, and it keeps a currentReward with i_gem, b_ad and b_iap. None of this can be reached from the debug tools, so the gap is one of exposure, not logic. I will add two public IMGUI methods that take a GUILayoutOption array. That matches how other panels such as UIController's achievement panel are written, so GUIDebugTools can call them all the same way. Each method wraps its controls in BeginVertical and EndVertical. The reward panel has to guard against currentReward being null, because no reward may have been picked yet; in that case it shows only the buttons.

The DoozyUI using directive goes away. The project is probably dropping that dependency, and the I2.Loc import in UIController goes the same way. I still need to check that nothing else in this file uses a DoozyUI type. GUIDebugTools also has to call the new methods, and that still needs a look. A test should check that pressing "Show UFO" calls ShowUFO, and that the label renders without error when currentReward is null.